When a monster hero (hero 95, card 1005) is picked for sale on the sell screen, its card should switch to the monster's pedestal without errors. Nothing checks this now, so a regression in the monster pedestal path on that screen could ship unnoticed.

The sell-screen tests cover selling and confirming, ending with the money reaching 6600 after the confirm button. None of them covers a monster card. Monster cards are probably built differently, with a "DiZuo" pedestal under "heroitem", and that path can fail quietly. Hero 95 is normally protected, so the test first clears index 6 of its "1005" entry in herolist_json before logging in. That likely is the protection flag, and clearing it makes the card selectable. The test then opens the sell screen with OpenSell.

I could click the card by a fixed path, as the feeding test does with "upgradehero_item(Clone)4". I would rather find the card on page 1 by its name label, "巨魔", because the order of cards can change. That lookup needs LINQ's Cast and First, so I import System.Linq. I send OnClick through UICamera.Notify and wait up to 90 for "heroitem/DiZuo" to exist and be active. Finally I assert that EngineLoop.ErrorCount is 0, so the test fails if the card shows but an exception was logged along the way.